The bracket-quoting helper for table names sits in the Access-specific data class, yet the dBASE reader and the Excel/Access import use it too. It should live in one shared, provider-neutral place, so every query builds table identifiers the same way.

Right now QueryDBF builds "SELECT * FROM " plus MSAccess.QuoteName(TableName). That wraps the name in square brackets and doubles any "]", so "a]b" becomes "[a]]b]". Nothing about that is specific to Access. The same bracket form works for dBASE and Excel through OleDb, and for T-SQL. Since CLS_SqlData is becoming the home for shared SQL helpers, I'm moving QuoteName there and deleting it from MSAccess. Keeping it in MSAccess would leave the dBASE and SQL-side code depending on the Access class just for string quoting.

Deleting it means every caller has to switch at once: QueryDBF, the preview's COUNT and TOP 100 queries inside MSAccess, and the worksheet and UTable queries in the import. I still need to check that CLS_SqlData.QuoteName is Shared, reachable from the eBOOK.DataLayer namespace, and behaves exactly as before. A test should pin down that "a]b" still quotes to "[a]]b]", and that a DBF table with an ordinary name still loads unchanged.